The group-deletion endpoint has two names. DeleteGroupUrl and ChangeUserData both build the same delete_group URL. ChangeUserData is misleading: it reads as if it updates user data, but it actually deletes a group. The goal is to keep a single, clearly named group-deletion endpoint. Callers and the group tests should refer only to that one name, so readers are not confused.

In the endpoint table, ChangeUserData and DeleteGroupUrl return the same string: WebsiteUrl plus the app_api.php path with type=delete_group. The test for Delete_Group_Async checks that the request goes to ApiEndpoints.ChangeUserData, while the neighbouring DeleteGroupAsync test checks DeleteGroupUrl. Because the two URLs are identical, the test passes either way. I am dropping ChangeUserData instead of renaming it. A second property for the same delete_group URL adds nothing and invites drift. I am also not pointing it at a real user-data endpoint, because nothing suggests Delete_Group_Async is meant to hit anything other than delete_group.

Once the property is gone, every reference must move to DeleteGroupUrl or the build fails. That includes the Delete_Group_Async request code, which probably uses it and still needs a look, and the group test. The test should keep pinning Delete_Group_Async to DeleteGroupUrl along with its type, group_id and user_id fields. While in the same file, I am also renaming the unclear C() to ClearAccessToken and removing an empty comment header.